The Ocius/Payware transaction driver loses or mangles transaction responses, and it can crash. A socket error during receive is not caught inside the receive callback, so it escapes it. A response whose text cannot be parsed also throws out of the callback. After either failure the connection silently stops reading. Short reads are dropped as well: a one-byte read is never appended, and a response completed by a read of three bytes or fewer is discarded. The amount string also depends on the machine's culture. Every received byte should count, failures should reach the existing socket-error event, and reading should carry on.

Today TxnReceiveCallback only catches ObjectDisposedException around EndReceive. Any SocketException goes straight out of the async callback, and nothing reports it through OnTxnSocketError. Once a read has data, a read with count of 1 is skipped entirely, although a new read is still queued. That means a lone byte, possibly half of a line ending, never reaches state.sb. When the builder does contain Environment.NewLine, the text is only parsed if it has more than one non-newline character and count is greater than 3. A response whose final chunk arrives as a short read, such as just the newline, is thrown away and the builder is cleared. BuildTxnResponse throws when the first field is not an integer or there are fewer than 18 fields, and that exception is not caught either.

My plan is to stay inside the existing shape of the callback. I'll catch SocketException next to the ObjectDisposedException catch, log it with AddLog, raise OnTxnSocketError with the message, and return. I won't requeue a read there, because the socket is probably unusable. I'll change the append condition to count > 0 so every non-empty read goes into the builder. I'm leaving the redundant nested check in place to keep the change small. I'll drop the count > 3 clause from the parse condition and keep only the rule that text made of line ends alone is discarded. That rule exists for empty or newline-only content, and the size of the last read says nothing about that.

I'll wrap BuildTxnResponse in a try. On failure I log, raise OnTxnSocketError, clear the builder, and queue a fresh BeginReceive with the same 2048 length and callback, then return. I return early because the switch on response.Result needs a value. The clear has to happen there because the normal clear further down is skipped.

Separately, txnAmount.ToString() becomes culture-invariant so that locales with a comma decimal separator don't send a malformed TxnValue.

Tests should cover these cases. A response split so that its newline arrives in a one-byte read is still parsed. A malformed response raises the error event and a following valid response is still handled. A socket error raises the event instead of throwing. The amount formats with a dot under a comma culture.